Turning a file locator back into a path loses the leading slash of an absolute Unix-style path, so "file:////tmp/x" comes back as the relative "tmp/x". A report saved to an absolute location and listed in the project manager then cannot be found again. File locators should round-trip to the exact path.

Today, when the scheme is "file" and the remaining text is longer than one character, the parser strips every leading '/' with TrimStart and then decodes. For "file:///C:/x" that leaves "C:/x", which is fine. For an absolute path such as "/tmp/x", written as "file:////tmp/x", it also strips the path's own slash and leaves a relative "tmp/x". The remaining text always starts with one separator slash, so I will drop only that one character with Substring(1). The path's own slash then survives, and the drive-letter case gives the same result as before. The browser side, which probably builds these locators, also needs a look so that it encodes absolute paths in a form that decodes back whole.

Edge cases: the guard on text.Length is unchanged, and a locator with more extra slashes now keeps them instead of stripping them. Tests should check that GetPath returns the exact absolute file path for a report saved to the application data directory and read back from the project manager file. They should also check that a drive path still loses its slash.